Several places in this code cast values to types they already have. One example is the result of allocateNode being cast to StructNode when it is assigned to sn1 or sn2. These casts clutter the code and hide the real types, so they should be dropped without changing any behaviour.

When nPt1 or nPt2 is not Point3d.Unset, the code calls allocateNode and casts the result to StructNode before storing it in sn1 or sn2, then reads cGUID from it. I believe allocateNode already returns a StructNode, or a type the variables accept, so the cast does nothing except suggest that the return type is looser than it is. I'll confirm the return type before relying on that. If it were a base type, dropping the cast would be a compile error rather than a silent change, and the compiler would catch it.

Across the project I'm doing the same cleanup wherever a cast only restates a type. The same pass also removes locals that are assigned and never read, such as an unused gravity vector, tol and scale. I'm not changing any logic, so existing tests that allocate nodes from endpoints are enough. They should still produce the same nodeIDOne and nodeIDTwo values.